When a sales invoice in the JPK_VAT export points to a buyer code that no longer exists in the buyers table (odbiorcy), the invoice is not exported correctly. It should still appear as a sales row, with the same placeholders the JPK_FA export uses for missing buyer data: "BRAK NABYWCY" for the name and "BRAK ADRESU" for the address. In JPK_VAT (2), the contractor number should be "BRAK". The user should see the usual warnings, and the closing "Zapisano plik - …" message should name the exact file written. Missing buyer data must never make a tax row disappear.

The VAT export probably reads buyer data through a lookup or join on kod_odb against odbiorcy. When that row is gone, the invoice is either dropped from SprzedazWiersz, which makes the counts and totals wrong, or it hits a null it does not expect. The FA export already handles empty buyer fields. Its test expects "BRAK NABYWCY" and "BRAK ADRESU" along with the messages "BRAK NABYWCY KOD_ODB: …\nSzczegóły w logu" and "BRAK ADRESU KOD_ODB: …". I want the VAT path to treat a missing buyer row the same way, and the FA path too, since its test now also deletes one buyer row. I prefer one consistent fallback that keeps the row and warns over silently skipping or aborting the file, because an omitted invoice understates tax.

The two JPK_VAT versions use different elements. Version 1 writes NazwaNabywcy and AdresNabywcy. Version 2 writes NazwaKontrahenta and AdresKontrahenta plus NrKontrahenta, which should get "BRAK"; version 1 has no such element. I will write a theory over versions 0 and 1. It uses separate months, August and September 2031, so the generated files do not collide. Each case creates one invoice with one 23% line, deletes its odbiorcy row and clicks nutVATExecute. It then checks that exactly one SprzedazWiersz exists, reads the name and address with a fallback between the two element names, and checks NrKontrahenta per version. It expects three messages in total, presumably the two warnings and the save message.

While in this file, I am also tightening the save-message checks. Right now they only test a prefix like "Zapisano plik - JPK_VAT_". They should compare the whole message against "Zapisano plik - " followed by the single file that was produced. That way a wrong or stale path in the message is caught.